The Time_Ex main window no longer fits the shared Toolbox library or the project's own dialog classes. The Info menu items and the info box need to be set up through the Toolbox helper, which now takes the application name. Opening Options and raising an alarm must show the project's current options and alarm forms again, so the app builds and behaves as before.

The load handler still calls BInfo.Info.AddUBSItems with only the menu strip. The info helper is now Toolbox.BInfo, and its AddUBSItems takes the menu strip plus the application name. A sibling version of this form already calls Toolbox.BInfo.AddBRIRITORItems(this.MainMenuStrip, "Time_Ex"), so I pass the same arguments here. Passing the name probably lets the info box title read "Time_Ex". The menOptions_Click handler builds an OptionsDialog, and the alarm tick builds an AlarmDialog. Those forms now follow the frm naming used elsewhere: frmOptions, frmAlarm, and a separate frmAlarmText. So I switch to those types and keep the same constructor arguments. That means the alarm text items for options, and the close-bell minutes with the bell flag for the alarm. The alarm still sets lblText.Text from the combo box, so frmAlarm has to keep lblText reachable from outside.

Renaming only the type names is the smallest fix. Keeping the old dialog names as aliases would leave two sets of names for the same forms. Tests should pin down four things. The Info menu should show "Time_Ex" with its version and copyright. An alarm should show the combo box text. Closing the alarm without OK should leave the timer off. The Options dialog should edit alarm texts.